The tree search's return-to-start block still has a local, `_local_free_cells`, that uses an underscore-prefixed snake_case name. This is out of step with the camelCase locals around it, like `startPtNeighbors` and `orderedTarget`. The codebase is moving its parameters and locals to plain camelCase to make it easier to read. This spot should follow suit, with no change in behaviour.

When no targets remain and `NeedToGetBackToStartPoint` is set, the block builds a set of room points that the node's `CPath` has not yet covered. It asks `_neighborService` for the eight-direction free neighbours of the start point. If there are none, it falls back to every room point outside the path. It keeps only candidates that have a free four-direction neighbour and orders them by `CommonTools.GetMagnitude` from the start. The one odd thing is the name of that set, `_local_free_cells`, which reads like a field, not a local.

I am renaming it to `freeCells`, matching the camelCase used in the same block and the similar cleanups in the grid and service code. The set is used in exactly two places: the eight-direction lookup and the four-direction filter inside the `Where`. Both must switch together. Nothing else changes. The fallback still builds its own list from `Except(nNode.CPath)`, and the ordering stays as it is. No new test is needed, but any existing tests of the return-to-start path should still pass unchanged.